The enemy tank logic is cluttered with casts that do nothing: one on the hard-difficulty health doubling and one on the spawned bomb. They make the code harder to read. It should read cleanly, with health, bomb spawning and bomb behaviour left exactly as they are.

On hard difficulty (opt_gameDifficulty == 3), the code doubles health with myHealth = (int)myHealth*2. The cast applies only to myHealth before the multiply, not to the result. If myHealth is an int, as seems likely, the cast does nothing. In dropBomb, the result of Instantiate is cast to Transform. If myBomb is declared as a Transform, Unity's generic Instantiate already returns a Transform, so that cast is also noise. I'm dropping both casts rather than rewriting the expressions, because the goal is readability with identical behaviour.

Before relying on this, I need to check two declarations. If myHealth were a float, removing the cast would keep fractional health that is currently truncated. If myBomb were typed as a plain Object, the assignment would stop compiling. TankControls gets the same tidying: the Collider casts, the (float) casts, and the "* -1" negations. A test should check that 50 health still becomes 100 on hard. It should also check that a dropped bomb still spawns at y = 2 and still receives ignoreMe with our collider.